The stream output settings panel has two problems. First, when the main settings object is not available at the moment the bindings are set up, attaching the hide-stream-key checkboxes to it throws, and the panel fails to load. The panel should still load, with those checkboxes simply left unbound. Second, the server ping check chooses the "best" server by comparing one server's single fastest try against another server's stored average. This is an inconsistent comparison, so the chosen server can be the wrong one. The best server should be the one with the lowest average ping.

The binding setup ties each service's text boxes to `OutputProfileBox.SelectedItem`. It ties every service's hide-stream-key checkbox to `_settingsClass.Main` through the `HideStreamKey` property. The comment there says this is deliberate: the hide setting is global, not per profile. The trouble is that `DataBindings.Add` with a null data source throws. So if `_settingsClass.Main` is null at this point, the whole binding routine aborts partway, and every binding after that line is never created. The checkbox bindings come in a fixed order: Twitch, Hitbox, YouTube, Ustream, Hashd, Vaughnlive, Instagib, Dailymotion. A null `Main` therefore stops things at the very first one.

The fix I want is to skip only the checkbox bindings when `Main` is null and keep every profile binding. I'm putting a null check on each of those eight calls rather than wrapping the whole routine in an early return. An early return would also drop the profile text-box bindings, which don't depend on `Main` at all. I could group the eight checkbox bindings under one `if` after the profile bindings. But that means reordering a long, service-grouped block, and the per-line guard keeps each service's bindings together where a reader expects them. When `Main` is null the checkboxes stay unbound and show their designer default. That is acceptable, and much better than a crash. Why `Main` can be null at all probably deserves a look in whatever code fills `_settingsClass`. That is a separate question from making this panel robust.

The second problem is in the ping loop. For each server it collects a total, a fastest and a slowest ping. It computes `mostSpeed` as total over tries and the jitter as slowest minus fastest. Then it compares `fastestPing < oldSpeed`, but on success it stores `mostSpeed` into `oldSpeed`. So the next candidate's best single try is measured against the previous winner's average. A server with one lucky fast reply and a poor average can displace a server that is consistently faster. The existing comment even records this mismatch. The comparison should use the same measure that is stored, so I'm comparing `mostSpeed` against `oldSpeed` and updating the comment to say the average decides.

I considered the reverse: keep comparing the fastest try and store `fastestPing` instead. It is also self-consistent. But the average is what the log line reports as the server's speed, and it better predicts real streaming latency than a single best sample. Jitter is still only logged; I'm not folding it into the choice here.

For edge cases: `mostSpeed` is a double and `oldSpeed` is whatever type it is declared as. If it is an integer type, the existing assignment `oldSpeed = mostSpeed` would already need it to accept a double, so I assume the types are compatible. That is worth confirming. The division by `totalTries` assumes at least one try. I'm not changing that, but I'll check how a server with zero successful tries is handled before this point. Ties keep the earlier server because the comparison is strict. That matches the previous behaviour.

Tests should pin down two things. First, constructing the panel with a null `Main` does not throw, and the profile text boxes are still bound. Second, given per-server ping samples where one server has the lowest single ping but a higher average, `_bestServer` ends up as the server with the lowest average.